When a query's text spells a parameter name in a different letter case than the key in the argument dictionary, the value is not bound. The provider matches parameter names case-sensitively, so the query fails or runs with missing values. Callers should not have to match the statement's exact casing. Any spelling the statement uses for a supplied name should receive its value.

Today the loop over `arguments` creates a single `DbParameter` for each entry, named exactly `item.Key`, and adds it to `cmd.Parameters`. The provider compares parameter names case-sensitively, so a statement that writes `@Id` while the caller passes `@id` leaves the placeholder unbound. Normalising the casing on the caller side would mean touching every call site and every statement. Instead I scan `cmd.CommandText` case-insensitively for the escaped key followed by a word boundary. I collect each distinct spelling found and bind the same value once per spelling. The `\b` keeps `@id` from matching inside `@identifier`. If nothing matches, for example with a null command text or a name used only by a stored procedure, I fall back to the key as given, so existing behaviour is kept there.

Edge cases: a key that ends in a non-word character makes `\b` behave differently, and names appearing inside string literals would be picked up too. Both probably need a look. The `BellaVia.Storage.Interfaces` using goes away, along with the namespace moves elsewhere. A test should bind a mixed-case key against text that uses two spellings and check both get the value, and that a prefix-sharing name is not matched.